The debugger's variable containers no longer build against the debugger plugin API. That API names its variable sources ClientVariable, SessionVariable and SiteProperty, but the view code still refers to them as Client, Session and Site. The code needs to use the API's names everywhere: in container creation, in the client-side availability check, and in the client, session-variable and site-property containers. Separately, when a watched variable's name is looked up in the current scope, the lookup should find only the variable and never a function with the same name.

The VariableContainerSource enum that the view code switches on comes from the plugin API. There its members include SessionVariable, SiteProperty, Timer and ClientVariable, plus a newly appended Argument. The view code still uses the short names Client, Session and Site. These appear in the factory switch that creates ClientVariable, SessionVariable, SiteProperty and Timer containers, in IsAvailableClientSide, and in the ClientVariable constructor. The server-side container has the same problem in its source-to-string switch and in its SessionVariable and SiteProperty constructors. I am renaming the references rather than adding aliases on the API side, because the API names are the contract and the view should follow them. The mapping stays one to one: "session" and "site" are still returned for the matching sources. IsAvailableClientSide still excludes only site properties and timers.

The second problem is the scope lookup used to resolve a container's value. It first normalizes FullName, turning forms like "List.[0]" into "List[0]". It then calls Lookup with ScopeLookupKind.Any, so an identifier that also names a function could resolve to that function instead of the variable. A debugger watch always refers to data, never to a callable, so I am narrowing the lookup to ScopeLookupKind.NotFunction. The indexer normalization stays as it is.

Some edge cases still need a look. The factory switch has no case for the new Argument member. Whatever its default does now applies to arguments, and that behaviour should be checked. A test should build each source kind through the factory and confirm the right container type and its IsAvailableClientSide value. It should also resolve a variable whose name collides with a function and confirm that the variable is the one returned.